Several unit conversion and measurement routines in the core library return wrong values or silently accept bad input. Polyline areas that contain arc segments come out wrong, and the error grows with arc length and depends on which way the arcs bulge. Imperial volumes shown in cubic yards are far too small. Negative stationing entered in the "prefix-offset" form parses to the wrong number. Unparseable distance and slope strings are not reported as errors. Users need these figures to be correct and bad input to be flagged, so that quantities and layouts can be trusted.

I start with the polyline area routine. For each bulged segment it adds a correction to dAreaBulge. The correction is the sector area from CalcArcArea minus the triangle between the centre and the chord, and it is signed by the bulge. The triangle's height is (dRadius − |dFreccia|), which is right. The base, though, is dDist, and the comment itself admits that dDist holds the arc length at that point. An arc is always longer than its chord, so the triangle is overstated, and the more the arc curves, the more it is overstated. I will compute the chord directly with Distance2D between pPrec and p and leave dDist alone, because the perimeter code probably still needs it as the arc length.

The second area problem is how the pieces are combined. The code takes the shoelace term (dPrimoTermine − dSecondoTermine)/2 as an absolute value, and the sum of the bulge corrections as a separate absolute value, then adds them. The bulge sign only means outward or inward when it is read against the signed orientation of the chord polygon. Taking both absolute values throws that away. An inward arc can end up adding area, and a mix of arcs can cancel wrongly. The fix is to add dAreaBulge to the signed chord area and take one absolute value at the end. That keeps the result independent of clockwise or counterclockwise order, which is what the existing comment claims, and still lets inward arcs subtract. I have to trust that the bulge sign convention matches the shoelace orientation. A test with the same shape traversed in both directions will confirm it.

The volume formatter for imperial units divides by 27 and then calls DistanceToString. That call applies only one linear metre-to-unit factor, so the result is metres²·feet/27, which is not cubic yards. I will run the value through MeterToUnit twice with the same dType before dividing by 27. The third factor still comes from DistanceToString. Converting to cubic units separately would duplicate logic that already exists, so I prefer this. I should check that MeterToUnit handles the fractional US-feet variants the same way DistanceToString does.

Station parsing for the 20 and 1000 multipliers handles a leading minus by negating only the prefix. For example, "-1-5" with the 1000 multiplier gives −1000 + 5 = −995, but the intended value is −1005. I will negate the whole sum. The minus has presumably already been stripped before IndexOf('-') finds the separator, so the same reasoning applies in both branches.

On error reporting, the distance parser has a branch where the number or unit is not recognised. That branch currently falls through with bError untouched, so I will set bError there. The slope parser's fallback calls Common.StringToDouble without the error overload. I will switch it to the out-bError version so garbage input is reported and not read as zero. Callers probably already check bError, but I need to look at whether any of them relied on the silent behaviour.

For tests, I want an area check on a shape with a known analytic answer, such as a half-disc or a square with one outward arc and one inward arc. It should be checked in both vertex orders. I also want a volume of 1 m³ shown in cubic yards, compared against the true factor of about 1.308. For stationing, I want negative station strings under both multipliers. Finally, invalid distance and slope strings should return with bError set.